The level definitions produced from the grid come out with the wrong HIDDEN marker and OPTIONS clause. The hidden flag and the four option flags (UNIQUE_NAME, UNIQUE_KEY, NOTRELATEDTOFACTTABLE, ALLOWSIBLINGSWITHSAMENAME) are taken from columns that do not hold them. Levels the user marked hidden, or gave options to, lose those settings in the output, and other levels can pick up settings they were never given. The generated text must reflect what the user set in the hidden and options columns of each row, so that the produced definition matches the design.

In this loop over the grid rows, the code builds a level clause in s. After the TYPE TIME handling it appends " HIDDEN" when cell 4 of the row reads "-1". It then reads cell 5 as a four-character flag string. When that string's length is exactly 4, each "1" position adds the matching keyword inside an OPTIONS(...) clause, and opc tracks whether a comma is needed. The logic is sound, but the indices are not. In the grid layout the hidden flag lives in column 11 and the four-character options string in column 12. So today the code tests whatever happens to sit in columns 4 and 5, and the output does not match what the user entered.

The fix is to point every read at the right column: cell 11 for the hidden check and cell 12 for the length test and all four Mid lookups. I also want the explanatory comment to say column 12, so it no longer misleads. I'm keeping the "-1" comparison and the length-of-4 rule unchanged and only retargeting the reads. Rewriting the branching would risk changing output for cases that already work. A related form that builds level options probably has similar column and comma issues, and I'll check it alongside this change rather than assume it is consistent.

Edge cases stay as they are. An empty cell 11 adds nothing. An options string of any length other than 4 adds no OPTIONS clause. Calling ToString on a null cell value would still fail the way it does now. A test should set cell 11 to "-1" and expect " HIDDEN". It should set cell 12 to "1010" and expect " OPTIONS(UNIQUE_NAME, NOTRELATEDTOFACTTABLE)". It should confirm that a value such as "-1" left in cell 4 no longer produces HIDDEN.